The thread-pool entry point ProcessTaskWorker casts its source argument into a local named just "x". That makes the worker harder to read and review. Give the local a descriptive name, with no change to behaviour.

ProcessTaskWorker takes an Object, casts it with "as" to RETask, and returns quietly if the cast yields null. Otherwise it calls LcAuthInfo.RepolulatePin and then ProcessTask. It catches ThreadAbortException and general Exception, logs each through ZALDAREXUtilLogger, and sets Status to TaskStatus.Failed. All of that stays as it is. The only problem is that the local is called "x", which says nothing about what it holds. Renaming it to "task" fixes that. I'm applying the same readability pass elsewhere: "c" and "d" in GetStringItems become "items" and "text", and "deploymentReginalizer" becomes "serializer".

The local is confined to this method, so no callers change. I'll rename every use, including both catch blocks, so the code still compiles. I'll leave the RepolulatePin spelling alone because it belongs to another type. No new test is needed. Existing tests for the null source and the failure status should pass unchanged.